When a gateway pads its string fields, match pushes report the wrong quantities. An SSE repo such as 204001 arriving as "204001  " with 10 lots should come through as 100 units for both the filled and the ordered quantity, but the padded code isn't recognised and the conversion goes wrong. Separately, new-stock quota items carry the untrimmed account id in FundID, even though the account itself is looked up by the trimmed id. Both should use clean, trimmed values so quantities and account ids match everywhere else.

When converting a match push, the quantity conversion calls NORTAVELHelper.TranslateToSYVALIAUnit with the raw rsp.Stkcode for both Orderqty and Matchqty. If the gateway pads the code with trailing spaces, the helper probably fails to match "204001  " against whatever rules turn lots into units for repos. The quantity then passes through unscaled, so 10 lots stays 10 instead of 100. The rest of the method already works with cleaned values such as TrimEnd(rsp.Matchcode), and param.StockCode is probably filled from the trimmed code earlier in the method. I should confirm that assignment comes before these two lines.

Rather than wrapping each call in TrimEnd(rsp.Stkcode), I'll pass param.StockCode. That makes the unit lookup use exactly the code the result reports, and there is only one place where trimming decides what the code is. The market argument stays (int)rsp.Market. The new-stock quota conversion has the same mismatch. myAccount is found with TrimEnd(rsp.OutParam.AccountId), but quota.FundID keeps the raw value, and there is a comment pointing this out. I'll trim FundID the same way and drop the comment, since the inconsistency it describes goes away. Other places that use raw Stkcode or AccountId may need a similar look.

A test should build a StockMatchPush for kMarketSSE with Stkcode "204001  " and Matchqty and Orderqty both 10. It should run TransferTradeReturnResponse and assert that LastQuantity and OrderQuantity are both 100. That pins the conversion to the trimmed code for both fields.